The hero details screen has tests for browsing heroes, but nothing covers its two spending actions: upgrading a hero's active skill and buying more skill points. A regression in either would go unnoticed, even though both send requests to the server, spend player resources and must refresh what the screen shows. I want tests that drive both flows end to end from the main menu. They should check what is sent, how the screen and stored player data update afterwards, and that a purchase is refused with the right message when VIP level, remaining buy times or diamonds fall short.

Today the existing details test reaches the hero info screen by hand. It builds the hero list panel and the details prefab, clicks the bag button, waits for UIHeroListController, clicks a row, waits for UIHeroInfoController and then reads the top controller. It also keeps an unused `info` from `Details()` that it later overwrites. Two new tests need that same path, so I'll pull it into a helper `OpenDetails(h, row)` that takes the row name. The existing test then calls it with "1". The helper also waits a couple of extra frames after the info screen appears, so skill items and labels have time to fill in before a test reads them.

The `Details()` prefab setup only attaches a SkillTipsDelegate to the skill item and the left/right navigation delegates to the info screen. With nothing on the skill item's button and no buy-points control, clicks in a test would go nowhere. I'll add a HeroSkillUpgradeDelegate on `skill.button` with `uiRoot` pointing at the skill controller. I'll also add a ResetSkillPointDelegate on a "BuyPoints" child of the info screen with `uiRootCtrl` set to the info controller. That matches how the other delegates are attached here, and any info screen a test opens will have them.

For the upgrade test I'll set up one level-5 hero and five skill points. First I check that the active skill's upgrade flag shows and its button is enabled, since without points that state would differ. The responder answers with the hero at ActiveSkillLv 2 and a profile with CurSkillPoint 4. After the click I wait for the skill level label to read "2". Then I check the sent MHeroOperation as one tuple: HEROSKILLUPGRADE, city "c1", hero "h1", skill "skill-1", AwakeSkillNum -1, IsActiveSkill true. Comparing them as one array gives a single clear failure message. I also pin the gold label at "200", the screen's skill point label at "4", the stored HeroList entry's ActiveSkillLv, and that the upgrade effect object is active. Those show the response was actually applied, not just that a request went out.

The purchase test covers the refusals first, in a loop. Case one has VIP level 0. Case two has VIP 1 with zero buy times left. Case three has VIP 1 with two buy times but only 10 diamonds. Each time I read the dialog text, confirm it away and wait. The expected messages are the VIP level 1 requirement, the no-buy-times message and the "need 20 diamond" message. Resetting diamonds to 10 in every pass keeps the cases apart. After the loop the server must have received nothing, because a refused purchase should never reach the network.

Then I raise diamonds to 50 and answer with a profile of 10 skill points and 30 diamonds, plus VIP data with one buy time left. The click should first show the "reset skill point or not" confirmation. Only after confirming should the request go out, with op type RESET_SKILL_POINT. After that I check the info screen's point label reads "10", the main UI diamond label reads "30", and the stored DVip's VipBuySkillPointTimes is 1. That last check shows the VIP data from the response replaces the local copy.

Both tests end by asserting no player exceptions were logged, like the existing ones. For the successful upgrade and purchase I wait with `RunUntil` conditions on visible labels rather than fixed waits, so the tests follow what a player would see.